The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to core types through the short prefix Core.Model, for example Core.Model.ClmInfoVM.LicenseFeatureCounted and Core.Model.MultipleResult. That prefix is fragile. If any other namespace or type named Core becomes reachable from this namespace, the references can bind to the wrong place or fail to compile. The mappers for licence features, ClmInfoVM and Device should name the business-center core model explicitly, so they always point at the intended types. What each mapper does must stay exactly as it is.

Every mapper in this namespace writes its core-side types as Core.Model.Something, both in signatures and in object creation. For LicenseFeatureCounted that covers ToCoreModel for a single item and for an IList, ToWcfModel for a single item and for an IList, and the MultipleResult overload. C# resolves a leading Core by searching outward from Alrinor.Spider.BusinessCenter.WCFInterfaces. Today it probably finds Alrinor.Spider.BusinessCenter.Core first. Once another Core namespace or type is reachable at a nearer level, or at the same level, the short name becomes ambiguous or silently means something else. The extension methods would then stop matching the core types that callers pass in.

The fix is to qualify each reference one level further, as BusinessCenter.Core.Model. That pins lookup to the BusinessCenter namespace while staying readable. I considered global::Alrinor.Spider.BusinessCenter.Core.Model and a using alias. The alias would have to be declared in every mapper file, and global:: is noisier than needed. BusinessCenter.Core.Model is also the form the other mapper files in this namespace are getting, so the set stays uniform. The remaining risk is a nearer namespace or type called BusinessCenter, and that still needs a look across the project.

The change is purely about name binding. The bodies stay as they are. IsCounted is still not copied into the core model. The MultipleResult overload still copies TotalCount and dereferences Entries without a null check. Null inputs still return null. I am not touching any of that here. The same requalification has to happen in every file that uses the short form, including the base-feature dispatcher with its is-checks and casts, the ClmInfoVM mapper and the Device mapper. A single file left on Core.Model could break the build or bind to the wrong type once the conflicting name exists.

A test should check that the mapped core object's type is the BusinessCenter core LicenseFeatureCounted and that NumberInUse and NumberAvailable carry over. It should also check that the IList and MultipleResult overloads are still picked for business-center core collections. The same round-trip check is worth doing for LicenseFeatureBase and Device. Beyond that, the main check is that the whole project compiles with the new Core name in place.